The query-building code for the standard domain criteria turns each set constraint (background colour, characters per line, content, font colour, font name, font size, and similar criteria in other entities) into a parameter binding by running the values through a generic element-by-element conversion that builds a fresh array every time. The values are already arrays of the right element type, so this is wasted allocation and copying on every query. It also keeps a LINQ dependency in these files for no real gain. The bindings should use the values as they are, with identical query results.

Today, when a criterion such as `criteria.BackgroundColor` or `criteria.FontSize` has non-null `SetConstraintValues`, the code calls `Cast<int>()`, `Cast<string>()` or `Cast<double>()` and then `ToArray()`, and passes the result to `StarfishQueryFactory.CreateDataValue`. That makes a lazy enumerator, unboxes or type-checks every element, and copies everything into a new array. The `else` branch handles the single-value case and I leave it alone.

The set values for these criteria are probably stored as typed arrays already: `int[]` for the colour and integer fields, `string[]` for content and font name, `double[]` for font size. If so, the LINQ pass only duplicates data that already has the right shape. A direct cast to `int[]`, `string[]` or `double[]` gives `CreateDataValue` the same element type with no copy and no per-element work. I considered keeping LINQ and using `OfType` or a typed accessor, but the cast is smaller, fits the one-line pattern used in each criterion block, and is the same form I am using in the other domain entities, so all of them stay consistent.

The main risk is the runtime type. `Cast<T>()` works on any enumerable whose elements are or unbox to `T`, such as a `List<int>` or an `object[]` of boxed values. A direct array cast throws `InvalidCastException` unless the object really is an array of that type. Before I commit, I need to check where `SetConstraintValues` is populated for each of these criteria and confirm it always holds a typed array. I should pay special attention to colour fields that might be filled from enum values, and to anything built from a list. A second point is aliasing. The binding now refers to the caller's array instead of a private copy, so if a caller changes that array after building the query, the bound parameter changes too. That is probably harmless, but I want to confirm that no code reuses criteria arrays.

In files where the casts were the only LINQ use, `using System.Linq` can go. Whether this file still needs it depends on other LINQ calls elsewhere in it, which I still need to check before removing the directive. The same conversion applies to every generated criterion block of this kind in the other domain classes, including Keywords, BaseStages, CoefficientValue, Comment, WGR, Value, FluidFileName, CoefficientA/F, and EndPort/StartPort, so I will sweep for any remaining `Cast<...>().ToArray()` on `SetConstraintValues`.

Tests should build criteria with set constraints of each element type (int, string, double) and check that the bound parameter carries exactly the supplied values in order. They should also check that the null-set path still binds the single constraint value as before. A test passing a non-array collection would pin down whether that input is supported or should fail early.